In indexed mode, looking up connection table rows by key behaves differently from the fallback lookups. It returns rows whose Assigned flag is false, and it hands back the index's own shared collection, so a caller that modifies the result changes every later lookup. Indexed lookups should return the same rows as the fallback path, and changing a result should not affect the index.

When indexed access is prepared, FindItemsByKey takes the collection it finds in m_collectionsByConnectionPointId and returns that object directly. The doc comments admit two side effects. Unassigned rows are included, unlike the fallback lookups, and callers receive the shared collection, so adding to it changes later lookups. Callers probably assume one contract whichever mode is active, so these are real inconsistencies, not quirks. On a hit, I will build a new collection through m_parent.CreateInstance from the stored rows where Assigned is true. That filters the rows and gives the caller its own copy in one step.

I am filtering at lookup time, not while the snapshot is built. The Assigned flag could probably change after PrepareIndexedAccess runs, and checking it on each lookup keeps the result current for rows already in the index. Rows added to the parent after preparation are still not seen, so that part of the snapshot comment stays, and the other two comments get rewritten. A miss keeps returning a fresh empty collection.

A test should pin down three things. An unassigned row is excluded from an indexed lookup. Adding to a returned collection does not change the next lookup for the same key. Indexed and fallback lookups give the same rows for the same key.